Telemetry counter requests break when the document type or license info string contains characters such as a slash, question mark or hash. These values are pasted raw into the URL, so a word like "c/d?e#f" splits into extra path segments or turns into a query or fragment, and the service counts the wrong thing. Each value should reach the service intact as exactly one path segment.

Right now HttpLoggingServices builds the counter URL by interpolating documentType and licenseInfoString straight into the path. A "/" in either one adds a segment, and "?" or "#" cut the path short. The existing test only passes "Report", "a&b" and "c", which are harmless in a path, so it never catches this. I'll run each value through Uri.EscapeDataString, which escapes reserved characters like "/", "?" and "#". That choice matters: an escape that leaves slashes alone would not keep each value as one segment. OSVersion has a fixed shape, so I'll leave it as it is. The doc comment needs to say the two values are escaped as one segment each.

The test has to change as well. It currently records Uri.UnescapeDataString of the AbsolutePath. Once the whole path is decoded, an escaped slash looks the same as a real separator, and "?"/"#" were never in AbsolutePath in the first place. So the listener should record RawUrl. The test then splits on "/", unescapes each piece, and compares the result to the expected segments, passing "c/d?e#f" as a word. That checks the program path and the words each stay one segment, whatever characters they contain.